The Versions enum of AlfaObjectViewDef has only three real values, but callers compare against about ten alias names for them, such as SpieceClassic, Classic, FORMS81, Ver2 and TABPOSITIONING. This makes it hard to see which version a check targets. Callers should use the canonical V100 and V110 names so that the alias list can be dropped.

In this descriptor factory, the ObjectView, GraphicView and BshScript cases each pass a flag to AlfaViewEntryDescriptor. The flag is true only when IsDesignLightMode is on and the view area's Version equals Versions.SpieceClassic. That name is just an alias for V100, so the behaviour is fine. The problem is the name: a reader sees "SpieceClassic" here, "Classic" elsewhere and "FORMS81" in the migration, and cannot tell that they are the same value. Because the aliases are being removed from the enum, this file would no longer compile unless it moves to V100.

The fix is to replace the alias with V100 in all three cases, keeping the && order so Version is still read only in light mode. Every other caller of the aliases needs the same swap: the PM designer, the class settings, the migration, the context menus, and probably any code not yet checked. Because each alias equals its canonical value, there is no change in behaviour. A test should confirm that the flag is still true only for a V100 area in light design mode.